The drag-and-drop handlers in the stimulation tool's stimulus editor have misleading names. One handler is named after a table layout panel but is wired to the flow layout panel. The trash panel's drop handler is named after a "stimulation" flow panel. Shared handlers are named as if they served only one control. Anyone reading the wiring or the handlers has to work out which control each one actually serves. I want each handler's name to say which control it handles, or that it is shared, so the code is easier to follow and maintain.

Right now `flowLayoutPanelStimulus` and `panelTrash` both use `primitiveItemsTableLayoutPanel_DragEnter`. The stimulus panel drops through `primitiveItemsTableLayoutPanel_DragDrop`, which inserts a copy when dragging from the palette and moves the item when dragging within the same panel. The trash drops through `flowLayoutPanelStimulation_DragDrop`, which deletes the item and, for a loop marker, its matching counterpart. None of these names matches the control it is attached to. The DragOver handler also carries the table-layout name, and its subscription still needs a look. The names look like leftovers from an earlier layout, and "Stimulation" versus "Stimulus" makes it worse.

I'll name the control-specific drop handlers after the controls in the usual designer style: `flowLayoutPanelStimulus_DragDrop` and `panelTrash_DragDrop`. The shared ones become `DropTarget_DragEnter` and `DropTarget_DragOver`. Naming a shared handler after either control would reintroduce the same confusion, so a neutral prefix fits better. Splitting them into per-control copies would only duplicate one-line bodies. While in the trash handler, I'll also rename the loop variable `importedControl` to `control`, since nothing in it relates to importing.

Behaviour must not change. The bodies keep their logic and only the subscriptions in the constructor are updated. I still need to search for any other references to the old names, including designer files and the DragOver wiring, or the build breaks. There's no logic to test beyond a smoke check. A drop from the palette should still copy and a drop within the panel should still move. Dropping a loop marker on the trash should still remove its partner. DragEnter should still show Copy and then Move during DragOver.